The hub module's allocation and message-handling code is hard to read because its local names mislead. Method locals carry the leading underscore that marks fields elsewhere in the class, so _quickAccessControlIconViewModel looks like a member. Allocation infos are called allInfo, allInfo1 and allInfo2, which says nothing about which view each one is for. The message handler uses a snake_case message_property. The related AppControl constructor uses p_ prefixed parameters. I want these renamed to follow normal C# conventions and describe their purpose, with no change in behaviour.

The display allocation routine and its neighbours cast _quickAccessControlIcon.DataContext and _quickAccessControl.DataContext into locals named _quickAccessControlIconViewModel and _quickAccessControlViewModel. They then wire events and set ControlIdentifier on them. The same underscored local name comes back in OnViewAllocated for Resume, in OnViewDeallocated for Suspend, and in the app-control allocation where appVM.AppTerminated and ClosePresentationArea are hooked. Since _quickAccessControlIcon really is a field, a reader can easily take the view-model local for another field. That confusion is risky because the comments already warn that the icon field is overwritten on each pass of the loop.

Dropping the underscore on these locals is the whole fix for that group. I keep the rest of each name, so the tie to the field it comes from stays obvious. I rename locals rather than promote them to fields. A field would change lifetime and sharing across displays, which is exactly the subtle area the comments describe.

The HubAllocationInfo locals get names from what they allocate. In the quick-access setup, the first info goes with _quickAccessControlIcon and the second with _quickAccessControl, so they become iconAllocationInfo and menuAllocationInfo. In the presentation setup there are three infos. The comment says the Status and Authentication infos are built but only the HubOwner view is allocated. So the first becomes presentationAllocationInfo, since it is the one passed to AllocatedControl with _appControl, and the other two become statusAllocationInfo and authenticationAllocationInfo.

I leave the two unused infos in place. Removing them would be a behaviour-adjacent cleanup and would fight the comment that documents them. Their clearer names make it plainer that they go unused, which is useful in itself.

In the message handler, message_property becomes messageProperty. It feeds both TryShowToastMessage calls, with 5 seconds for launch and 15 for stop, and both call sites must follow the rename. The AppControl constructor's p_pHubDisplayService and p_displayID become hubDisplayService and displayId. Callers pass these positionally, as the allocation code does with _hubDisplayService and display.Id, so nothing else needs editing. Anything calling with named arguments would still need a look. The field _hubDisplayService keeps its underscore because it is a field.

The edge cases are all about scope. The ClosePresentationArea lambda declares its own sender and eventArgs, so I check that no new local name clashes with those or with anything in an enclosing scope. Each lambda passed to the dispatcher declares its own view-model local. That was legal before and stays legal with the shortened name, as long as no outer local of the same name exists in the method; I verify that per method. Every use inside a block must be renamed together, or the build fails, which is the main safety net here.

No behaviour changes, so I need no new test. The existing allocation and command tests should pass unchanged: icon and menu allocation, the Resume and Suspend paths, and toast text with its durations. A clean build confirms that no stale reference to an old name is left.